When the saved page number format isn't one of the formats offered, the page number format pop-up opens with no valid choice selected. If the saved value is unknown, the pop-up should fall back to showing the first format, so users always see a usable, selected option.

Right now I build the NSPopUpButton from _displayStrings, look up Provider.PageNumFormat in _formats with IndexOf, and hand the result straight to SelectItem. When the saved format isn't in the list, IndexOf returns -1, and SelectItem(-1) leaves the pop-up with nothing meaningfully selected. The comment even admits the -1 goes through untouched. The fix is to clamp the index at zero, so an unknown format selects the first entry. I'll also update the comment to say so.

I could special-case -1 with a branch, or change Provider.PageNumFormat itself. But Math.Max keeps it to one expression and leaves the stored value alone here. Whether the provider should be updated to match what's displayed probably needs a look wherever the selection is read back. An empty _formats list would still give index 0 with no items, which is worth keeping in mind. A test should check that an unlisted saved format selects index 0, and that a listed format still selects its own index.